The winged pet code refers to each wing's parts by the short names sfw, sfy, sgd, sge, sgf and sgg. Pet09WingState only exposes wingTransform, animator, trail, effectPoint, effectObject1 and effectObject2, so those references fail to resolve. The wing state needs to answer to both sets of names.

Pet09WingState holds each wing's parts in the fields wingTransform, animator, trail, effectPoint, effectObject1 and effectObject2. The constructor sets index and presumably the transforms. Other winged-pet code probably reaches these parts through the short names sfw, sfy, sgd, sge, sgf and sgg, which the class does not declare. The two sets of names need to meet somewhere. Renaming every caller would touch several pet classes, and renaming the fields would break whatever already uses the readable names. So I'll add read-write properties under the short names that forward straight to the existing fields.

Because each property only forwards, nothing is stored twice and the two names cannot drift apart. Setters are included in case the pets assign wing parts as well as read them. I should still check that nothing else in the class already declares these short names. A test should set a part through one name, read it back through the other, and do this for every pair to confirm each one is wired to the right field, for example that sgf reaches effectObject1 and not effectObject2.